Two local variables in the reports code have vague names, dateTime and temp. They make the tomorrow-punch calculation and the punch-reading loop harder to follow. They should get names that say what they hold, and behaviour must stay exactly the same.

In the rest-time calculation, the code builds the next day with date.ToDate().AddDays(1) and stores it in a variable called dateTime. That is then passed, through ToDatabaseString, to GetTomorrowPunch. Next to tomorrowPunch and todayPunch, the name dateTime tells the reader nothing. In the loop that reads rows from database, a variable named temp collects the "Fecha" date plus the "Hora" time span, and is then added to result. That value is a punch timestamp. I will rename them to tomorrow and punchTime.

This is a pure rename inside each method. No logic, no call, and no string column name changes. Both variables are declared right in the lines I am touching, so I expect no other references, but the compiler will confirm that. Existing tests of the punch and rest-time results should pass unchanged. No new test is needed.